The Engineering Data command classes hard-code their command names and toolbox ids as string literals in attributes and invokers. I want one shared place that defines these values, including the mixture commands and the favorite-library toolbox, so names cannot drift between commands, attributes and generated invokers.

The Addin class already holds shared string constants such as ExternalModelOutputProvider and AIMEngineeringDataMaterialOutputProvider. It has nothing for command names or toolbox ids, so each command writes them out by hand. I plan to add a nested static class inside Addin that holds the addin toolbox id, the Mixture node name, DeleteMixture and GetMixtures. A further nested ToolBox class holds the library toolbox id, which keeps its "ignore:" prefix exactly. Nesting keeps these apart from the output-provider constants and lets callers qualify them by group. Command files can then import Addin with a static using and refer to the group directly. The files that import Addin switch to that form.

In this file, Util is imported as a static type rather than as a namespace, and I should confirm it resolves. A test should check that DeleteMixture equals the Name that DeleteMixtureInvoker sends ("DeleteMixture"). It should also check that the toolbox ids match what the attributes registered before.